Two region-map bugs need fixing and pinning down with tests. First, one avatar move fires the "avatar left the cell" notification twice, so every subscriber reacts twice per step. Second, when an option in one region dialog opens another dialog, closing the inner one does not bring back the dialog beneath it, and the outer dialog's promise never resolves once the inner one has been opened. Each move should announce leaving a cell exactly once. Closing a nested dialog should show the one beneath again, and each dialog should resolve when it is itself closed.

In `RegionViewController`'s move sequence, one reaction step returns `PromiseHelpers.Invoke(onAvatarLeaveCell)`. The next step, before it leaves the cells in range, calls `onAvatarLeaveCell?.Invoke()` again, so subscribers run twice. The fix is to keep the promise-aware invoke, since later steps can wait on it, and drop the bare call. In `RegionChoiceViewController`, `ResolveChoice` overwrites one `choicePromise` field each time it is called. A nested dialog therefore orphans the outer promise. When a closing option is clicked, only the newest promise resolves. The view also never re-shows the outer choice, although `choiceDepth` keeps the panel active.

I'll replace the single field with a stack of (choice, promise) pairs. Resolving pushes a pair. A closing click pops the top pair, re-shows the choice now on top if there is one, and then resolves the popped promise. I re-show before resolving so that any continuation sees the correct dialog on screen. I considered keeping a plain list of promises, but that would lose the choice we need to redraw. `choiceDepth` still controls whether the panel is active.

The tests should check both fixes. For the move, I'll subscribe a counter to `onAvatarLeaveCell` on the first input callback, play the opening plus one tap, and assert the count is 1. For the dialogs, on the first callback I'll open an "Outer" dialog. Its "Open Inner" option probably doesn't close Outer, given the `false` argument, and it opens "Inner". Clicking "Close Inner" should then show Outer with both of its options. Clicking "Close Outer" should fall back to the equipment question that was already open beneath it, which checks that the stack holds more than two. The recorded closings should come in the order inner, then outer.